The zip-packing code in ProcessDir is harder to read than it needs to be. The extension filter uses a flag called packIt whose meaning is reversed: when it is true, the file is skipped. There is also a catch block that only rethrows, and a typo ("Strem") in the doc comment for stm. Please tidy these up so the code says what it does. Packing behaviour must stay exactly the same.

The public ProcessDir wraps the recursive call in a try block with succeeded, a finally block, and a catch (Exception) { throw; }. That catch adds nothing. Rethrowing with a bare throw keeps the stack trace, and the finally still runs whether or not an exception occurs. I can drop the catch and leave try/finally as it is, and the exception behaviour does not change. In the file loop, the flag packIt starts false. It becomes true when extArray is non-null, and it goes back to false once FilenameMatchesPattern matches one of the patterns. Then "if (packIt) continue" skips the file. So the name means the opposite of what happens. I will rename it to skipFile and keep the logic untouched. Inverting the logic and keeping the name would also work, but it would touch the conditions, and a pure rename has no risk.

The edge cases stay the same. A null extArray packs every file, and a non-null empty array skips every file because the loop never runs. I also fix "Strem" to "Stream" in the stm doc comment. A test should pin down that filtering is unchanged: only matching files are packed, a null filter packs everything, and exceptions from packing still reach the caller.